The GetLanguageData converters for each protocol version each import request and response types from their own MessageSetup library (4_10 here, others such as 1_0, 3_8, 4_12, 5_6). The types should come from one shared MessageSetup 5_2 library, so that GetLanguageData relies on a single message definition rather than many near-identical per-version copies.

This file's converter maps between the SDK's ReqGetLanguageDataNS/ResGetLanguageDataNS types and the AppReqExtGetLanguageDataNS/AppResExtGetLanguageDataNS message types, which it currently takes from MessageSetup4_10Library. The sibling converters do the same with their own versioned libraries. The goal is for all of them to point at MessageSetup5_2Library instead. Only the namespace changes, so the converter body should still compile, provided the 5_2 message types have the same type and member names the converter uses. That is probably true, but I need to check it for 4_10 in particular.

I am only switching the two message imports and leaving the SequenceSetupLibrary imports alone. Some sibling files use aliases like messageReq, MSG, or App, and those keep their alias names. The V1_0 file also loses its Log import, so its body needs a look too. Project references probably need updating so each converter can reach the 5_2 library. A test should check that a GetLanguageData request and response survive a round trip through this converter using the 5_2 types.